The error-report upload in the tester always goes to the fixed production or dev API addresses, and the request has no time limit. We want the two base addresses to be configurable per machine through the Fax registry settings, falling back to today's addresses when unset. That way reports can be pointed at a local server for testing, and an unreachable server ends in the tool's error message instead of hanging indefinitely.

Right now the report button builds the upload URL from two hardcoded hosts. The usernames "tester_one" and "tester_two" go to the dev endpoint and everyone else goes to production. The upload uses a plain WebClient, so nothing can redirect it and a dead server makes it block for however long the default timeout is. I want to read the base URL from HKCU under Software\Galvira Software\Fax, using the values "ApiURL" and "DevApiURL", through RegistryUtil.ReadFromRegistry. The current hosts become the defaults, so unconfigured installs behave exactly as before. I keep the "/Internal/UploadErrorReport" path, the URL-encoded username query and "&type=TEST_REPORT" unchanged after the base. A stored value must therefore not end in a slash, which is worth noting. I'm not introducing a separate config file because the tool already keys Fax settings off that registry path. I swap in a TimeoutWebClient so a slow or missing server fails within a bounded time, and the existing error path then shows its message.

Tests should start two local upload listeners and point ApiURL and DevApiURL at them. They should check that a tester username lands only in the dev folder and another name lands only in the api folder. An empty username must upload nothing. A free port with no listener must produce the "Error" box and leave the form open. The form driver needs a click helper that collects message box captions, plus a way to run form jobs that call Application.Exit on their own thread.